Several game test fixtures each carry their own copy of the helper that sends a server game message and waits until the table takes it. Only the game id differs between copies. The tests should share one helper, so that a change to the message format or the waiting logic happens in one place.

Today each test class defines a static Send(ClientSession, subcmd, data). It registers a handler for LobbyManager.EVENT_GAME_MESSAGE that sets a flag. It then calls s.Reply with a cmd 6 JSON envelope carrying a hard-coded gameid ("5", "14", "40"), where single quotes in data become escaped double quotes. Reply runs until the flag is set, and then the handler is removed. This is copied almost word for word, which invites drift.

I'll move this into a public instance method on ClientSession, GameMessage(gameId, subcmd, data), that does exactly the same work. Each fixture's Send then becomes a one-line forward that passes its game id. I'm keeping Send rather than rewriting its callers such as Sit, so the helpers stay readable and the change stays small. The existing tests should pass unchanged. That confirms the escaping and the take-then-unsubscribe order were kept.